When the inventory is saved, the bullet count stored in PlayerPrefs for each gun from Deagle to AWP should equal the rounds the player actually holds, loaded plus reserve. Today the persisted value can differ from the in-memory one, so ammo may be wrong after reloading the game.

In the save loop, each gun's total is computed from weapon.LoadedRounds plus weapon.ReserveBullets and written into the matching static field of XM_Data by reflection. The PlayerPrefs write then takes its value from GetData(key) instead of the total just computed. Whether GetData reads the reflected field, reads PlayerPrefs, or converts the value in some other way still needs a look. If it reads anything other than the field just set, the saved count is stale or wrong. Even if it does read that field, the code makes a needless round trip.

I compute the total once into a local, then use that value for both the XM_Data field and PlayerPrefs.SetInt. This makes the two stores match by construction, and GetData no longer has to be correct for saving to work. Other callers of GetData stay as they are. A test should set known loaded and reserve counts on a weapon, run the save, and check that both the XM_Data field and the PlayerPrefs entry hold their sum.